Under Mono, the rules grid in the MergeExcelData definition editor crashes when the user adds a new row. Editing copy rules (source sheet, source cell, target sheet, target cell, description) has to work on Mono just as on .NET. Existing rules should load into the grid, and new or edited rules should save back into the definition.

Today MainForm_Load turns off AutoGenerateColumns and sets dataGridView.DataSource to definition.list. The columns map to the ExcelCopyDef properties through DataPropertyName. SaveChanges only calls EndEdit and relies on the binding to have pushed edits into the list. Under Mono, a DataGridView bound to a BindingList fails when rows are added. I could keep the binding and try to work around Mono's new-row handling. That would stay fragile, so I'm dropping data binding entirely. On load I copy each rule into the grid with Rows.Add in column order. On save I clear definition.list and rebuild it from the grid rows.

When rebuilding, I skip the placeholder row where IsNewRow is true. Otherwise every save would add an empty rule. I read cells by column name and pass each value through Convert.ToString, so an untouched cell (null) becomes an empty string rather than throwing. The DataPropertyName settings in the designer file go too, because nothing binds anymore. This relies on ExcelCopyDef having a five-string constructor, which the tests already use. A test could open a definition, add or change a row, save, and check that the saved file holds exactly the grid rows in order, with no blank trailing rule.